The "Camera State" graphics setting no longer works from scripts or autocomplete. The camera state is now kept on the graphics pane's settings object rather than on the pane view model, so looking it up by name there fails and setting it does nothing. Scripts that save and restore the camera need "Camera State" to be readable and settable again, just like the other graphics settings.

LoadEditableSettings builds the Settings map from script-facing names to members found on GraphicsPaneViewModel through GetProperty. RunTask then calls SetValue on the chosen member, always passing the pane view model as the target. CameraState is now a member of the pane's GraphicSettings (an IGraphicSettings) instead of the view model itself, so a lookup on the view model probably gives no usable member, and writing to it would target the wrong object. I resolve "Camera State" with GetPropOrField on facade.MainGraphicsViewModel.GraphicsPaneViewModel.GraphicSettings. In RunTask, when Setting is "Camera State", I pass grphVm.GraphicSettings as the target instead of grphVm. I also update the comment so it says this one entry lives on the settings object.

A more general option is to store the target object alongside each member in the map. But only one setting is affected, so a single name check is less churn, even if it is a bit ad hoc. One risk is that the member is resolved on the GraphicSettings instance that exists at load time. If GetPropOrField returns concrete-type metadata, RunTask must pass an instance of that same type, which needs checking. A test should set "Camera State" from a script and check that GraphicSettings.CameraState changes, and that a setting like "Draw Normals" still updates the view model.